A medusa that the server switches from whipping to slithering, before the whip animation has finished and before it has moved, gets stuck on the whip. The whip should play out at its normal speed and then hand over to the slither animation, so the creature does not look frozen mid-attack. A regression test should pin this behaviour down.

Each update, MedusaController reads the current animation state and sets its TimeScale from the server's State alone. In State 1 it uses Entity.DistanceWalked / Entity.Fdt / 76.92; in State 3 it uses 1.40. The problem is that "current state" is not always the animation that matches State. When State turns to 1 while the whip is still playing, the slither formula is applied to the whip. If the medusa has not moved yet, DistanceWalked is zero, so the whip's TimeScale becomes zero. The whip then never finishes, and the machine never reaches slither. The fix is to apply each scale only when the matching animation is actually current: slither's when StateName is "slither", and the whip's when it is "whip". An animation still playing out then keeps the speed it already had. I prefer this over resetting TimeScale on every state change or forcing an instant switch, because it keeps the playing-out behaviour the state machine already provides. The same guard also stops a lingering slither from being sped up to 1.4 when State becomes 3.

For the test, I add a medusa spac with idle, slither, petrify, whip and summon animations. I build the controller on a fresh entity with Fdt of 1/60, then read the private _animationStateMachine by reflection. The test sets State 3, updates once and asserts the current animation is "whip". It then sets State 1 with no movement, runs 30 updates and asserts the current animation is "slither".